The StandardDomain source files carry many using directives that nothing in them needs, and this is heaviest around the Starfish, StoreAndForward and DataProvider namespaces. The clutter hides the real dependencies, sets off analyzer warnings, and ties these files to namespaces they never use. The wanted result is that each file imports only what it uses and still compiles.

This file imports the DataProvider, StarfishProvider, StarfishProvider.SQLite, StoreAndForward (with its Bridge and Patterns sub-namespaces) and DataProvider.Starfish namespaces. Nothing in the file appears to reference types from them. The other imports, such as Data, Toolkit.Session, Toolkit.DataObjectManagement, Toolkit.Query, DictionaryCache, Hosting.Bridge and the Infrastructure root, look used and stay. The same pattern repeats across other StandardDomain files. Starfish, Seabed and Bridge sub-namespaces are imported there but never referenced. This probably happened because types moved or code was cut without the directives being cleaned up. I am making this an import-only cleanup rather than reorganising or sorting the usings, so it stays easy to review.

The risk is that a directive which looks unused is really needed. One case is an extension method resolved through that namespace. Another is a type name that would become ambiguous or fail to resolve without it. The compiler is the real check here: the build has to stay clean with no new errors or warnings. In one other file I add JetBrains.Annotations because it is actually used there. No behaviour changes, so a successful build and the existing tests passing are the assertion.